Two local names in the main form's code are confusing. The toolbar button that opens the usage-help window is named as if it opened an "About" box. In the static helper that reads a leading number from text, a local variable hides the serial-port field of the same name. Both should be renamed so the code reads clearly, with no change in behaviour.

In the toolbar setup, the button labelled "使用说明" opens a HelpForm, yet its local is called btnAbout. That suggests an About dialog, and anyone searching for the help button will not find it. I rename it to btnHelp, which matches the form it opens. The other setup lines stay the same: font, colour, position and the click handler. The variable is local to that block, so nothing else needs to change, though I will check that no other btnAbout exists nearby.

In FcFromText, the local int sp holds the index of the first space. It hides the SerialPort field sp. A comment already warns about this, which shows the name is a trap. I rename the local to space and drop the comment, since it no longer applies. Renaming the field instead would spread changes across all the serial code, so the local is the right thing to rename.

The logic does not change. Empty or null text returns def, a space at index 0 or no space returns def, and otherwise the prefix is parsed. A small test could pin this down: "3 Read" gives 3, "abc" gives def, and " 3" gives def.